The popup that maps checked plot checkboxes to chart series uses names that hide its intent. The checkbox handler calls its sender `temp`. The two index-mapping helpers build a list called `to` out of a private class named `TempObject`. The loop variables are `temp` and `tobj`. Anyone reading the mapping between plot indexes and series indexes has to work out what these throwaway names stand for. Please rename these pieces so they describe what they hold, and keep behaviour exactly as it is now. This is a readability cleanup only.

The code works today. In `Cb_CheckedChanged`, the sender is cast to a CheckBox and null-checked, and then the handler branches on `Checked` unless `turningAllOnOff` is set. The two helpers near the end of the class each walk `plotObjects` and record the plot index for every position. A checked box gets the next running series index (`currSeriesInd`). An unchecked box gets -1. The first helper returns the entry at `poInd`. The second scans the list and returns the plot index whose series index equals `seriesIndex`, or -1 if none matches. Each record is an instance of the private nested `TempObject`, which has `PoIndex` and `SerieIndex` properties.

The problem is only in the naming. `TempObject`, `to`, `temp` and `tobj` say nothing about what they hold. The class is really a pairing of a plot index with a series index, so I'll call it `PlotSeriesPair`. The list becomes `pairs` and each element becomes `pair`. In the checkbox handler, `temp` becomes `checkBox`. I'm keeping the property names `PoIndex` and `SerieIndex` even though "Serie" is awkward. Other code in the file may use those properties, and renaming them widens the change for little gain. I'm also leaving the duplicated list-building loop in the two helpers alone. Merging it into one shared method would be a good later step, but it goes beyond a plain rename and makes the review harder.

There is a scoping detail in the second helper. Its first loop declares `pair` inside the for body, and the second loop declares another `pair` in a separate sibling loop. C# allows that because the two scopes don't overlap. Neither name clashes with `serInd` or `currSeriesInd`. `TempObject` is private and nested, so nothing outside this class can refer to it. I still need to search the rest of the file for any other use of `TempObject` or of locals named `to`, and update those too.

No behaviour should change, so a test only needs to pin down the current mapping. With checkboxes [on, off, on], the plot-to-series helper should return 0 for plot 0, -1 for plot 1 and 1 for plot 2. The series-to-plot helper should return 0 for series 0, 2 for series 1 and -1 for series 2. Toggling a checkbox outside a turn-all-on/off operation should still run `createPlots` and `setAxisMinAndMax` when the box ends up checked.